In the tournament trophy view model, the out-parameter from TournamentRewardHelper.GetCurrentRewardItem lands in a variable called `num`. The name says nothing, and an explanatory comment has to make up for it. The same value feeds the step text and the list of upcoming steps, so a reader cannot tell what it means without tracing it. I want that local named after what it holds, the index of the step being worked towards, with the comments agreeing. Behaviour must not change.

Right now the method declares `int num` and `QuestBonuses result`, then passes both as out arguments to GetCurrentRewardItem. The comment notes that `num` is the index of the step being worked towards. Further down, `num` is used twice: `num - 1` goes into GetStepText together with the step count and the all-complete flag, and `num` itself goes to GetTrophyStepsParams before the result is cut to three entries. A generic name on a value that is used in two places with an off-by-one adjustment between them makes the method harder to read and to check. That is the whole problem; the logic is fine.

I will rename `num` to `stepIndex` and update the two comments that mention it, the out-parameter note and the "stepIndex 2 shows step 1" example, so they match. I thought about also renaming `num1`, or inlining `stepIndex - 1` into the GetStepText call. I am leaving both alone so the change stays purely a rename of the one unclear variable. `num1` is only used once, right next to its comment, so it reads clearly enough there. The related view model that computes CollectedPoints gets the same treatment, with its `num` becoming `userPoints`, to keep the naming consistent across these tournament forms.

There are no edge cases, because the early return for a missing or empty TournamentRewardItem, the `- 1` adjustment and the `Take(3)` all stay exactly as they are. The only risk is missing a use of the old name, and the compiler would catch that since the local is declared once. No new test is needed. Any existing test of StepsText and TrophyStepsList for a partly completed group should still pass unchanged, which confirms that only the names moved.